Loading customers from an Excel workbook has no automated test. This is the CLIENTES > EXCEL screen, frmExcelClientes, which runs through frmLoaderCargarVersatilCtes. The neighbouring item tests already check that stock loads into the cloud, but nothing confirms that a sheet of customers ends up in the cloud clientes table. We want a test that builds a small workbook with a title row and one customer, then loads it through the window's customers button. It should confirm that the user sees "EXCEL: CLIENTES CARGADOS" and that exactly one matching customer exists in the cloud afterwards.

The test class already drives windows through _e.Abrir and Entorno.Control, and it queries the cloud with _e.Nube. The earlier tests check articles and their stock in almacenesexistencias. The customer import goes through frmExcelClientes. From the test description, frmLoaderCargarVersatilCtes reads the sheet as a title row followed by one customer per row and writes them to the cloud. I want a test that goes through the same button a user presses, not one that calls the loader directly, so the window wiring is covered too.

The window normally gets its path from a file picker, and I can't drive that dialog in a test. So I set the private field _RutaExcel by reflection before clicking btnClientes. That couples the test to a field name. The other choice would be to automate the picker, which is brittle, so the reflection is the cheaper option. I build the workbook with ClosedXML in a temp file with a GUID in its name. The header row carries the columns the loader probably expects: NUMERO, NOMBRE, RAZON, RFC, REGIMEN and so on through SALDO. The data row uses a name from Entorno.Unico so repeated runs don't collide. It leaves NUMERO and optional fields empty, uses the generic RFC XAXX010101000 with regime 616, and puts zeros for credit, limit, days and balance. I fill cells with XLCellValue.FromObject so the empty strings and the numeric-looking strings stay as text, and a code like "06000" keeps its leading zero.

The test should pin down two things. The window shows only the single message "EXCEL: CLIENTES CARGADOS", and no confirmation or error prompt. Exactly one clientes row has cli_nombre equal to the unique name, so the data row was not loaded twice. I still need to check that the test file has the using directives for ClosedXML, System.IO, System.Data and Linq.